The needle-action enum is being renamed so that the knitting action is called Stitch instead of Knit, and the miss action Float instead of Miss. Every place in the project that still uses the old names must follow, with no change in behaviour, so the code builds and keeps one consistent vocabulary.

In this file, when a row is removed, its front and rear needle actions are checked per needle. Any action other than Knit, Tuck or Empty is treated as a real cast-off style action and carried into the first row, along with its Ke key and both offsets. Once the enum member is called Stitch, the two comparisons against NeedleActionId.Knit no longer compile. I swap them to NeedleActionId.Stitch, keep Tuck and Empty as they are, and leave the carry-over logic untouched.

I could keep Knit as an alias for the same enum value, so that old code still builds. But then two names would mean one action, and the point of the rename is a single term. So I update every use across the project instead, including importer defaults, form and raster creation, key building, and the Miss checks that become Float. The nearby comments still say "Knit" in places, and I should look at whether they need rewording.

A test should check two things. A removed row holding Stitch, Tuck or Empty leaves the first row unchanged. Any other action moves over to the first row together with its Ke key and offsets, on both the front and rear beds.